Several file-name helpers in the packaging code put the result into a local variable and return it on the next line, with a blank line in between. This adds noise to methods whose only job is to build one string, and the same pattern shows up in the serialization binder's type lookup. I'd like these helpers to return the built name directly, so they are quicker to read. Behaviour must not change: every name produced, and every name matched when reading a package back, has to stay exactly as it is today.

Each formatter here, FormatLmFileName, FormatLmFileInfoFileName, FormatManageFileName and the backup-root and marking-file helpers, builds a string, assigns it to a local called fileName, leaves a blank line, then returns that local. The local is never inspected, logged or changed in between, so it adds nothing. The same shape shows up in the binder's BindToType, where ret holds the result of Type.GetType only to return it. The fix is to return the expression itself. I could add expression-bodied members instead, but these methods keep their existing comments inside the body, such as the notes that the class name drives the file name. Those notes matter because renaming BackupRootT or MarkingFileT changes both what gets written and what gets matched on read. A plain return keeps those comments where they are.

Correctness depends on the expressions staying exactly the same. One case needs care: in FormatLmFileInfoFileName, fno plus LmFileInfoFileNameSuffix is int-plus-string concatenation. That still produces a string when returned directly, because adding an int to a string yields a string. The "{0}_{1:D4}{2}" format that gives "MarkingFile_0012.part" for fno 12 stays as it is, and FormatManageFileName still calls ConvertToContentName before formatting.

Nothing outside these methods needs to change, since their signatures stay the same. Existing tests should already fix the exact outputs. If they don't, I'd add a check that marking file 12 formats as "MarkingFile_0012.part" and that the lm file name for 12 is "12".